In levels using ground hazards or falling treasure, BoardZone looks up the drop tile by Tile.Type.DropEnemyFriendly or Tile.Type.DropLootFriendly. The drop tile types have been reorganized into defense, treasure and invulnerable kinds, so the lookup needs to match the new types. Otherwise these levels cannot find their drop tile.

The spawn code in BoardZone branches on LevelData.Instance.UsingGameMechanics. With GroundHazards it asks tileSet.FindTileSetID for DropEnemyFriendly, and otherwise (FallingTreasure) for DropLootFriendly, using MatchType.UNCLASSIFIED. It writes the result to dropTileSetID. DropTile now treats DropDefense and DropInvul as indestructible, so the tile set probably lists drop tiles under new names such as DropDefense and DropTreasure. The old friendly names no longer describe those tiles and may not exist any more.

I keep the branch and the mechanics check as they are and only replace the two types: DropDefense for ground hazards and DropTreasure for falling treasure. I avoid DropInvul because this spot spawns designated friendlies, and those should stay the defense kind. I still need to check whether the old enum members are used anywhere else and whether each tile set has entries for the new types. If FindTileSetID misses, dropTileSetID is left invalid, so a test should confirm that each mechanic resolves to a valid ID of the expected type.